When an inventory adjustment transaction has several lines, the results built from it are wrong. Each line writes its item and lot fields over the same object, so lines already picked up get overwritten by later ones. A match on one line also lets the other lines of that adjustment through. Every matching line should come out as its own correct entry.

Today the loop over `InventoryAdjustment` creates one `getlotlist` per adjustment and resets `check` once per adjustment. The header cases set `TxnID`, `EditSequence`, site and bin on that object. Every `InventoryAdjustmentLineRet` then writes its line fields onto the same instance. If a line gets collected, the next line mutates the collected object, so the result holds repeated or clobbered data. And because `check` is not cleared between lines, a match on an earlier line carries over to later lines.

My fix is to keep the adjustment-level object as `adjustmentHeader`. At the start of each `InventoryAdjustmentLineRet` I build a new `LotList` that copies TxnID, EditSequence, site and bin from it, and I reset `check` at that point too. This is simpler than a clone helper, and the copy only needs the four header fields. It does assume the header elements come before the line elements in the XML, so any later header field would not reach earlier lines. The other file with the `ItmColFlg` loop has the same flaw and needs the same fix. A test should parse an adjustment with two lines where only one matches, and check that only that line comes out and that its fields are intact.